When several threads run combinations at once, the progress count can come out wrong. A result row that never reaches the results file after repeated write failures still counts as done, so "Continue" skips it and the user never hears about it. Progress should be accurate, and a failed write should be reported and the row re-run on continue.

Several worker threads bump the shared counters with plain increments. `progress` goes up after each attempt to append a result to `resultfile`, and `startprogress` and `progress` both go up when a combination is already in `calced`. Plain increments on shared fields from many threads can lose updates, so the count drifts below the real number of finished combinations. Making each increment atomic with `Interlocked.Increment` fixes that without a lock around the whole loop. Any other plain updates of these counters elsewhere probably need the same treatment and should be checked.

The retry loop makes ten attempts, sleeping 10 ms after each failure. When all ten fail, it falls through and still counts the row. I want the last failure, when `w == 9`, to tell the user through `MessageBoxa1` with the file name and then return from the thread without counting, so the row is left out of `progress` and "Continue" picks it up again. I still need to check that the row isn't marked as calculated somewhere else before the write, or "Continue" would skip it anyway. A test should pin down two things: concurrent threads give a final `progress` equal to the number of combinations, and a locked file gives the message with no count.